Several Invoke-* cmdlets, including the tier-1 session timer profile binding cmdlet, declare their verb through VerbsCommon.Invoke. In PowerShell, Invoke belongs to the Lifecycle verb group, so these declarations are wrong and probably break the build. They should use the proper verb constant, with cmdlet names unchanged.

Today the Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraUpdateTier1SessionTimerProfileBinding passes VerbsCommon.Invoke as the verb. The PowerShell SDK puts Invoke in VerbsLifecycle, and I don't believe VerbsCommon has such a member, so this attribute probably doesn't compile. Switching to VerbsLifecycle.Invoke keeps the same "Invoke" string. The exported command name, SupportsShouldProcess, ConfirmImpact.High and the OutputType of SessionTimerProfileBindingMap all stay the same. I could write the literal "Invoke" instead, but the typed constant matches how the rest of the module names verbs and guards against typos.

The same mistake appears across many generated cmdlet classes: segment state and statistics, traceflow, the VPC subnet deletes, route maps, the ODS runbook setting and others. Each gets the same one-token fix, and I still need a project-wide search for any remaining VerbsCommon.Invoke. A test should check that the project builds, that Get-Command still resolves Invoke-OrgsOrgIdProjectsProjectIdInfraUpdateTier1SessionTimerProfileBinding by its unchanged name, and that the module imports without unapproved-verb warnings.